On the unit card organize list, a second coroutine that fills the rows with sorted card data can start working before setUcards has finished creating every row. Rows that don't exist yet are missed, so some cards show stale or blank data. The fill should always cover every row.

Right now the list setup starts setUcards with StartCoroutine and discards the handle. The other fill coroutine only waits one frame with yield return null, then calls User.St.GetSortedUcards and writes into the rows. The comment says it waits a frame "the same as setUcards". That assumes row creation finishes inside that single frame. If setUcards takes more than one frame, the fill runs against a partly built list. A fixed frame count would only be a guess, so the fill needs to wait on the creation routine itself.

My plan is to keep the Coroutine returned by StartCoroutine(setUcards()) in a fillRoutine field. The fill coroutine then does yield return fillRoutine once its one-frame wait is done. Unity lets me yield on a Coroutine that has already finished, so that case costs nothing. I'll keep a null check for when setup hasn't run yet, and in that case the fill goes ahead as it does today. I'm leaving the existing one-frame wait where it is. It's probably still needed so setup gets a chance to assign the field first.

A test should make setUcards span several frames and then confirm that the fill only touches rows after all of them exist.